When a yes/no pop-up's answer handler immediately opens another yes/no pop-up, the new pop-up loses its handler, so its answer is never reported. On "no", the new pop-up is also hidden right after it appears. Chained confirmations need to work, and a second click must still not report the answer twice.

The pop-up has one static instance and one stored `popUpHandler`. Today the "yes" path calls `popUpHandler(true)` and only then sets it to null. If that callback calls `ShowPopUp` to ask a follow-up question, the new handler it stores is wiped out at once. The "no" path has the same ordering. On top of that, it calls `gameObject.SetActive(false)` after the handler runs, which hides the pop-up the handler just reopened. In the yes path, the deactivation already comes before the handler.

The fix is to copy the handler into a local, clear the field, then invoke the local. Setting the field to null first still stops a double click from reporting the answer twice. Any handler set during the call now survives. For "no", I move the deactivation ahead of the handler so that a reopened pop-up stays visible, and I update the class summary and the comment to match. A test should answer "yes" and "no" with a handler that opens a new pop-up. It should check that the new handler is kept, that the pop-up stays active, and that a second click does not call the first handler again.